Several spots in this file carry needless code: a stray double semicolon, a cast to byte on a value that already is one, a string copy that serves no purpose, and an element re-fetched and re-cast after being stored in a local. These add clutter and compiler or analyzer noise. The file should read cleanly with behavior unchanged.

This is a redundancy cleanup, part of a wider pass through the project. I am making it alongside similar edits elsewhere, such as char literals replacing char.Parse and dropping ToString on strings. In this file, the exception branch returns "NO|" plus ex.ToString() followed by an empty statement. The hex-to-byte loop casts Convert.ToByte's result to byte, which it already is. srcMsg is built with string.Copy(msg), but strings are immutable and the method only reads it with IndexOf and similar calls, so assigning msg directly is enough. In the VFD loop, obj already holds arrSendToVFD[i] cast to object[], yet prefix casts the element again instead of using obj[0].

Each edit keeps the same values. The one I would double-check is string.Copy: it only matters if something compares references with object.ReferenceEquals or mutates the string through unsafe code. That probably doesn't happen here, but the rest of the method still needs a look. No other file depends on these lines. A test should pin down that the hex conversion yields the same bytes, that "0x…h" parsing gives the same results, and that the VFD "txt" prefix dispatch is unchanged.